The signature validation window no longer builds against the application's current shared objects. It still reaches the main window, logger, scan settings and tracking through older member names, such as TelveVio.App.mainWindow, cGlobalSettings.objLogger.WriteException, objScanSettings.GetLanguage().GetCode() and App.objTracking.TrackButtonClick. Those names no longer match what App and cGlobalSettings expose, and sibling views are being moved to the same current accessors. The window should compile again and behave exactly as before: the same certificate check, the same language-specific styling, the same close and properties behaviour, tracking and logging.

Today this view does its work through global entry points. In LoadStrings it checks the signer's certificate with TelveVio.App.mainWindow.FindCertificatesFromStore. It tries Root, AuthRoot, My, TrustedPeople, TrustedPublisher and CertificateAuthority in that order and stops at the first hit, then sets txtMsgfeature3 to the valid or invalid text. It switches btnSignProperties to the "btnSignProperties_ML" style when the language code is "nl", "fi" or "ptbr". The close and cancel handlers call CloseChildWindow on the main window, and btnSignProperties_Click closes this window, records a button click, builds a fresh frmSignProperties with Data and shows it as a child of the main window. Every catch block logs through cGlobalSettings.objLogger.WriteException.

The trouble is that these accessors are stale. The shared App and cGlobalSettings classes now expose the main window as App.object_0, the logger as cGlobalSettings.cLogger_0 with method_16, the scan settings as cScanSettings_0, where method_16() returns the language and method_0() its code, and tracking as App.cTracking_0.method_0. The neighbouring views show the same drift: some use objLogger, some Logger, some ScanSettings, some App.MainWindowObject. They are all being moved to this one set. The names are unclear, but they are what the shared classes offer, so I follow them and don't add wrappers in this view.

I could add a local alias or helper here to shorten the repeated language lookups. But the sibling views use the accessors inline. Keeping this file the same way keeps the whole set uniform and the change mechanical, with no new behaviour. I also drop the TelveVio qualifier, since the other views call App directly. I still need to confirm that App resolves to the right class from the AdvancedPDFEditor.Views namespace.

I need to check a few things. frmWordCount casts ((MainWindow)App.object_0) before touching WordCountWindow. Here I call CloseChildWindow, ShowChildWindow, objSignValidation and objSignProperties directly on App.object_0. That only compiles if object_0 is typed as the main window class, or exposes those members. If it is a plain Window or object, these calls need the same cast. The logger calls here pass two arguments, while frmWordCount and frmAlert pass a trailing true. I have to confirm method_16 accepts a two-argument call, through an overload or an optional parameter, and that it still writes the exception the way WriteException did. The same goes for cTracking_0.method_0: I need to confirm it takes the button-type and product-name strings in the same order as TrackButtonClick.

The behaviour must stay the same. The store order and the short-circuit on !IsValidCertificate stay untouched. The language comparison still reads the code three times and compares against the same literals. btnSignProperties_Click keeps its order: close this window, track, null out and rebuild objSignProperties, assign Data, then show it with the main window as owner. That handler still has no try/catch, so a failure there propagates exactly as it does now.

For verification, the first check is that the project builds with no remaining references to mainWindow, objLogger, objScanSettings or objTracking in this file. After that, a test should confirm several things. A certificate found only in, say, TrustedPeople still yields the valid text. A certificate in no store yields the invalid one. The "nl", "fi" and "ptbr" codes apply the alternate button style and other codes do not. The properties button records a SignPropertyBtn click for DigitalSignValidateWindow and opens a properties window carrying the same Data.